Every printed document in the app, including the class timetable preview and the tuition payment certificate, draws its text by calling the page's Graphics object directly at dozens of separate places. There is no single point that controls how printed text is drawn, so any adjustment or fix to printed text has to be repeated at every call in every print form, and forms can easily drift apart. Printed text should be drawn through one shared path, while each page keeps exactly the same layout, wording and colours it has today.

The timetable print handler builds the whole page by hand. It may draw the left logo. It then draws the centred title "수 업 시 간 표" and, 10 units lower, the subject name. Next come the weekday headers at y = 45, with column 2 in red, column 8 in blue and the others in black. After that it draws the period labels, each holding the row number, "교시" and a time range built from DataTimeStart and DataTimeEnd. Then it fills the grid cells. Last, depending on PRINT_OR_NOT_DATE and PRINT_OR_NOT_ACANAME, it prints the date footer on the left and the academy name and phone number right-aligned at x = 280. Every piece of text goes straight through ev.Graphics.DrawString, each call passing one of the StringFormat objects sf, sf1 or sf2.

The trouble is the structure, not any one coordinate. Each print form talks to Graphics on its own. The payment certificate form does the same for its title, section headings and numbered field labels. So a change to how printed text behaves has no single home. It would have to be repeated at every call site, and any form that gets missed will print differently.

I'll send every text draw through one shared helper. It takes the Graphics object first, followed by the same arguments DrawString takes, in the same order: text, font, brush, x, y, format. With that signature the change at each call site is purely mechanical, and it's easy to check that nothing else moved. I looked at a few alternatives. Setting rendering properties on ev.Graphics at the top of each handler only covers state that lives on Graphics, and it would still have to be copied into every handler. Wrapping or subclassing Graphics isn't an option. A free helper that receives the Graphics is the simplest thing that gathers the behaviour in one place. DrawImage, DrawLine and the rectangles stay as direct calls, because only text is in scope.

There are a few details to watch. The period label is a two-line string joined with vbCrLf, so the helper has to pass the text through untouched and keep the StringFormat, so that both lines stay centred on the cell. The coordinates are mixed expressions. startLineX / 2 is floating-point division in VB, and YMargin + 160 is plain arithmetic. The helper's x and y parameter types must accept these the way DrawString's overloads do now, or the compiler may pick a different overload or narrow the values. The three StringFormat objects sf, sf1 and sf2 control centring, right alignment and left alignment, so they must reach the drawing call unchanged. The same goes for the red and blue brushes on the header row.

The helper itself has to live somewhere every print form can reach, probably the module that already holds the shared VARS settings, though I still need to check where it fits best. The certificate form's calls get the same substitution. I'll search the whole project for any other ev.Graphics.DrawString in print handlers, so that no form is left drawing text on its own path.

For testing, the point to lock down is that the output does not change. I'll print or preview a timetable with a logo, several periods and filled cells. The title, subtitle, headers, period labels and cell text should land at the same positions with the same alignment, and the header colours should still be red for column 2 and blue for column 8. The two footers should appear only when their flags are on, with the academy line still ending at x = 280. A payment certificate preview should match its current layout in the same way.